The VFS CSV output file is written using the machine's locale. On a PC set to a comma-decimal culture, values such as runoff volume, erosion flux or pesticide reduction come out with commas as the decimal mark. The same commas also separate the fields, so the columns no longer line up and downstream tools misread the file. The output should look the same, with a dot as the decimal mark, whatever regional settings the machine has. That keeps results comparable and parseable across users.

In VfsCsvWriter, each event row is built from the p2tEvent fields and the matching entry in eventResults. Every other value goes through a bare ToString() and the pieces are joined with a comma. The event date also goes through ToString("yyMMdd") with no provider. A bare ToString() uses the current culture. On a German or French machine, a double like 0.25 becomes "0,25", which collides with the comma separator and shifts every column after it. The date format is digits only, so it is probably harmless. I still want it pinned to the same culture so the whole row follows one rule and an odd calendar setting can't change it.

The project already has IOHelper.IOCulture, which the spray drift reader now uses for float.Parse. Other readers parse with CultureInfo.InvariantCulture. I'll pass IOHelper.IOCulture to every ToString here. That keeps writing aligned with the project's IO reading path, and changing the IO culture later means editing one place. I won't wrap values in quotes or change the delimiter. Readers of this file probably expect the plain comma layout, and the real fix is simply to stop emitting locale-specific decimals.

The other readers and writers in the VFS/PRZM path are getting the same treatment, so this writer should not be the odd one out. For a test, I'd run the writer with CurrentCulture set to something like de-DE. Then I'd check that a row with fractional values has exactly sixteen comma-separated fields and that the decimals use a dot. I'd also check that the date column is in yyMMdd form.